The test suite is being reworked so runs stop colliding on fixed ports and the snapshot server can use a port chosen per run. Several test classes create and dispose this control, so its dispose cleanup must stay easy to audit. In particular, unhooking the snapshot server's providers is a separate concern from stopping the auto-extract timer and event subscriptions, and the code should show it as one.

Today the constructor attaches a single `Disposed` lambda that does everything at once. It stops `_autoExtractTimer`, unsubscribes `OnFirstTickForAutoExtract` from `ClassEbest.EbestRealChegyul` and `신규강조_현재종목변경` from `GlobalCurrent.CurrentJmcodeChanged`, and nulls `SnapshotServer.MyungbunProvider`, `PendingProvider` and `ReviewSink` so the server never calls into a dead control. That works, but the snapshot unhooking, with its own comment, sits tacked onto the end of the timer and event teardown. Tests such as `RadarTests` now pick a free port through `HEALER_SNAP_PORT` before the first `ucChoochool` exists, so which instance the snapshot server talks to matters more than before.

I'll split the cleanup into two `Disposed` subscriptions: one for the timer and event unsubscriptions, and one for the snapshot providers. Each keeps the same statements, and they run in subscription order, so behaviour stays equivalent. If the first handler threw, the second would still be skipped, just as the later statements in the single lambda were skipped before. I'm not changing semantics beyond that. The `DevExpress.XtraTab.Buttons` and `SkiaSharp` usings that come along look unused here. The project has to reference SkiaSharp for the file to build, which still needs a look. A test should pin down that after the control is disposed, all three `SnapshotServer` providers are null and the timer no longer fires.